Clicking with the Arrow tool can select a wall or room on a different floor than the active one. When walls on two floors overlap, the one above wins because it reaches higher. A click should pick only elements that belong to the floor being worked on.

Right now GetElementsFromPoint tests every element and every room in the building with IsPointInside, whatever its floor. The candidates are then sorted by SelectionPriority, and ties go to whichever element's height span reaches higher. So if two floors have the same wall in the same plan position, the upper floor's wall comes first, and callers take index 0. That means clicking on the ground floor selects the wall above. The cause is that the filter checks only the point, never the floor.

I'll move the filtering into two predicates, IsSelectableElementAt and IsSelectableRoomAt. They take the building and the point, and the element predicate also takes the document, probably for visibility or layer checks. Each should combine the point test with an active-floor check. I'm keeping the ordering as it is, since the fix belongs in which candidates get in, not in how they rank.

Elements that span several floors still need a look. The test should draw identical walls on two floors, switch back to the lower floor, click the wall's center, and expect the ground-floor wall to be selected.